The tests do not cover two behaviours we rely on. Pressing the left arrow in jog mode should move axis A down. Clock sync with the software RTC option on should ignore an implausible drift: a clock that stood still for two days works out to more than 7200 s a day and must not be written to the device. Both need to be pinned so a regression shows up.

The jog test already checks that releasing the B control stops axis B and that axis A (field=44) is never written. Nothing yet drives axis A itself. I want to press pbLeft through Pb_MouseDown and wait up to 4 s for "field=44 value=-" on the fake device, which proves the left arrow moves A in the negative direction. Then I call Pb_MouseUp so no jog keeps running when the test ends. I call the handlers directly because a PictureBox offers no PerformClick, and MouseDown/MouseUp are probably what start and stop the motion.

The sync test only checks that Btn_sync_Click writes today's date to field=179. For the drift case I fill the device clock boxes (var179, var176, var177, var178, var175, var174, var173) with a time two days back. Each is formatted with the invariant culture so the PC locale cannot change the digits. I set var172 to "0", tick cbopt_9 to turn the software RTC option on, and sync again. Two days of standstill means well over 7200 s of drift per day, so I assert that no field=172 write arrives within 1.5 s. A negative check can only wait and watch, so the window should be long enough for the write to show up if it were sent. This rests on var172 being the drift field and on the rejection living in the sync path, which I still need to confirm in the form code.